Going back to the start screen ("Inicio" in the File menu) still leaves the last opened project as the current one. If the user then changes the language from the Tools menu, that choice is written into the previous project's stored language setting, even though no project is open. A language chosen on the start screen should leave the last project's saved setting alone.

Right now MenuItemArquivoInicio_Click only closes the current form with cierra_form_actual and switches the visible panels and menu items. It leaves the frmPrincipal fields that identify the open project untouched: oConexion_Proyecto, ruta_proyectos, id_proyecto and nombre_proy. So the language menu handlers probably still find a project connection after the start screen is shown and write the new language into its Idioma_Proyecto table. I will clear those four fields in the Inicio handler so the start screen really means "no project". That is better than having every language handler check whether the start panel is visible, because other code that relies on the current project also sees the right state. I still need to check that the language handlers and any other code reached from the start screen can handle a Nothing connection and a zero id without throwing.

I am extending the existing language test. After galego is set, it clicks Inicio, then picks Spanish, and asserts through BD_temporal.Ler that Idioma_Proyecto still holds "galego". I am also adding assertions on the start screen and general-section title labels in galego, so the test also pins down how the interface looks after the language switch.